Several local variables across the codebase have terse, cryptic names. In the mail attachment code one is called `tlo`, which makes the temporary copy of an attachment hard to follow. I want descriptive names so readers can understand the code without tracing each value back. Behaviour should stay exactly as it is.

In the attachment loop, each attachment path is resolved to an absolute path `af`. The file is copied into `tempUniqueFolder` under its bare file name, and that copy is what `new Attachment(...)` reads. The copy's path sits in a variable named `tlo`, which is unclear and says nothing about its role. I'll rename it to `tempAttachmentPath` and update its two uses: the `LongPathIO.CopyFile` target and the `Attachment` constructor argument. This is purely a rename. The existing comment about same-named attachments from different folders colliding in the temp folder still holds, and I'm not addressing that collision here.

The same kind of cleanup covers other files: `fi1`/`fi2` become `thisExecutable`/`mimickedExecutable`, and `frenc` becomes `frameRoman`. I'm not renaming `af`, to keep the edit narrow. No test change is needed. A compile plus the existing mail tests, if there are any, should confirm that attachments are still copied and attached the same way.